Tests lack a simple way to give a fresh player a building whose finishing awards experience, and to set how much experience that player already has. This setup is needed so tests can cross level thresholds on demand. One example is the level-4 name dialog. Another is an invited friend reaching the invite reward level.

The helper file already has an AddItem that writes an item into the new player's state and bumps map.lastItemId, plus Item lookups by defId. Nothing there sets player experience or places a building still under construction. The level tests need that: the name-dialog stage wants 600 experience, the invite reward level wants 1000. I'll add a helper that puts a woodGenerator at level 0, as item 5 at (10, 10), into the building state. Its endTime is an hour past the current UTC time, so it is still unfinished when the test starts. The helper also sets self.player.exp to whatever the caller passes. The building's completion brings 20 experience, so 590 lands on 600 and 990 on 1000.

I'm basing endTime on the current time, not a fixed value, so the building never finishes by itself before the test presses SpeedUp. Item 5 has to stay free in the starting state, and that probably needs a check. Speeding up now costs a price dialog, so the tests confirm it. The shared menu-button step in the tutorial tests no longer confirms on its own, because the tutorial speed-up is free.